Calendar day collections are hard to use from code. Calling Sort on CustomDays throws instead of ordering the days, and ToArray on CustomDays and DisabledDates fails instead of returning an array. Custom days should sort by date, and both collections should copy out to plain arrays.

Today the days collection's Sort calls InnerList.Sort with no comparer, which needs IComparable items. C1CalendarDay does not implement it, so the sort throws InvalidOperationException. Both ToArray methods pass the array's own type to ArrayList.ToArray instead of its element type. ArrayList then tries to build an array of arrays, so the copy fails. I make C1CalendarDay implement IComparable by Date, with a null or non-day argument sorting after it. That keeps Sort as it is rather than threading a comparer through every caller. In both ToArray methods I pass GetElementType().

A test should pin several things. It adds two custom days out of order, sorts them, and checks the ClassName order coming back from ToArray. It also checks DisabledDates.ToArray. Adding a DateTime with 9:30 should probably come back as the bare date, so the test asserts that too. This covers both the sort path and the element-type fix in each collection.